A user's profile position lists (open trades, pending orders, closed trades) cannot be resolved today because their feed queries are not registered in the bootstrapper's container. The profile needs these three feeds available through dependency injection so the lists can load.

In the bootstrapper, the registrations for IUserOpenTradesQuery, IUserPendingOrderQuery and IUserClosedTradesQuery are commented out, alongside other disabled ones such as IMarketQuery and ISignalsCopiersQuery. Anything that asks the container for one of these interfaces probably fails at resolution, so the profile's position lists can't be built. The interfaces now exist as thin contracts deriving from IUserFeedQuery, so the registrations can be turned back on.

I'll re-enable just these three lines with the plain RegisterType mapping used by their neighbours, rather than a single shared IUserFeedQuery registration. Each list needs its own distinct feed, and one base mapping could not tell them apart. The other commented-out registrations stay untouched. I still need to confirm that UserOpenTradesQuery, UserPendingOrderQuery and UserClosedTradesQuery exist, implement the right interfaces, and have constructor dependencies the container can satisfy. A test should resolve each interface from a bootstrapped container and check that it returns the matching concrete type.